In the price item edit form, the setup code reads the global setting that controls whether alternative names are shown in the price list. It stores that setting in a local variable named `foo`, and every Popis2–4, Katalog2–4 and Zkratka text box and label takes its visibility from it. The name says nothing about what the flag means, so anyone reading or changing this block has to go back to where it is assigned. Please give it a meaningful name. Behaviour must stay exactly the same. This belongs to a wider pass that replaces cryptic local names across the codebase.

Right now the form copies `item.BaseApplication.CurrentGlobalniNastaveni.CenikZobrazAlternatNazvy` into a bool called `foo`. It then assigns that value to the Visible property of fourteen controls: TextBoxPopis2 through 4 with their labels, txtKatalog2 through 4 with their labels, and txtZkratka with lblZkratka. Nothing is broken. The trouble is only readability, because `foo` hides that these controls belong to the "show alternative names" option.

I'll rename the local to `showAlternativeNames` and keep everything else as it is. I could inline the property access into each assignment, but that repeats a long member chain fourteen times and makes the block noisier than it is today. I could also put the controls in a collection and loop over it. That changes the structure for no gain in a plain rename pass, and it would make this form look different from the other files being cleaned up. Those files use the same approach: a one-to-one rename of `eu`, `sm`, `fbx`, `iv`, `lf`, `od`, `fd` and similar names to ones that say what the thing is.

There are no edge cases. The value is read once, exactly as before. The visibility of speZbyvaMJ and lblZbyvaMJ and the price label texts nearby stay untouched. The only risk is missing one of the fourteen assignments, and the compiler would catch that because `foo` no longer exists. No new test is needed. Any existing check that these controls follow the CenikZobrazAlternatNazvy setting should still pass unchanged.